Exam packages currently include a UniPaper record whenever an exam has a PaperSolution value, whatever the exam's paper type is. For exams whose paper type is not UniPaper, this carries stale or unrelated data into the package. Their packages should contain an empty UniPaper list.

When the package dictionary is built, the "UniPaper" entry checks only exam.PaperSolution.HasValue. If that is true, it retrieves the UniPaper by that id. PaperSolution can probably point at something other than a UniPaper, or be left over from an earlier type change. In that case a non-UniPaper exam still ships a UniPaper record, or the lookup resolves an unrelated row. The paper type is the real discriminator, so I'll also require exam.PaperType == Enum_PaperType.UniPaper before doing the retrieve. Otherwise the entry stays an empty UniPaper array. I'm not touching the Paper/PaperDetails entries, which are keyed by paperIds.

The test should set PaperSolution on an exam arranged as a non-UniPaper type, pointing at a real UniPaper row, and then generate packages. It should open the .beldario zip and check that UniPaper.json is exactly "[]". Checking only that the file exists isn't enough.